Within one story, each level currently shifts which bug types appear and where, so the opening lineup changes from level to level. A story's levels should share one bug cast in fixed slots, varying only by story. That keeps stories coherent and levels predictable for players and tests.

Right now the layer bugs for a level are picked with bugTypes[(story + level + i) % bugTypes.Length]. Slot i sits at x = -3 + 3 * (i % 3) and y = 2 - 3 * (i / 3). Because level is part of the index, every level in a story rotates the cast by one. So the bug at a given position differs between level 1 and level 2 of the same story. I want the type to depend only on the story and the slot, so I'll drop level from the index and use (story + i). Adding a separate per-story table would be heavier than this calls for.

The count stays at 3 + (story + level) % 2. Levels therefore still alternate between three and four bugs, and when there are four, the fourth is simply the next type in the same rotation. Positions stay as they are. The level-specific Hideaway and ElectricButton obstacles are untouched. A test should start two levels of one story and check that the bugs in their shared slots have the same names and positions. It should also check that a different story still gets a different cast.